The project editor view model still declares backing fields for commands it no longer builds here: the duplicate, array and mirror dialogs (plain, pattern and copy variants), the fill-colour dialog, pattern rotation and reset, digitizing, box patterns, scaling, combining, extracting and notch replacement. It also imports namespaces it no longer uses. This dead state makes the class harder to read, hides where those commands really live, and produces unused-member and unused-import noise. The class should declare only the command fields it still uses and import only what it needs, with no change in behaviour.

The view model in Quaneren.PatternSmith.ProjectEditing has a Utility region and a block after it full of RelayCommand fields, from _showDuplicateDeltaCommand through _replacePatternNotchesCommand. Those commands now probably belong to feature-specific code, such as the Duplicate feature, which now imports Quaneren.PatternSmith.ProjectEditing.Patterns. I still need to confirm that no property or partial-class file in this type reads or assigns any of these fields. Once that holds, they are unused, and deleting them is the entire fix. The fields the class still uses, starting with _modifyPatternTextCommand, _modifyRegisterMarkersCommand and _optimizePatternsCommand, stay as they are.

The usings for Quaneren.Core.Pattern and Quaneren.Core.Extensions appear to serve only those dropped members. Other files in the project are dropping their Quaneren.Core.Extensions imports too. Elsewhere, references to Pattern.Copy are being written as Core.Nesting.Pattern.Copy. My guess is that with a namespace like Quaneren.Core.Pattern in scope, the bare name Pattern can resolve in a way the code does not intend, so full qualification removes the ambiguity. I will remove both usings here. Before that I will check that nothing left in this file, including extension-method calls, depends on them. A missing extension method only surfaces at compile time, so the build is what catches it.

I considered reorganising the Utility region into a different grouping, but that belongs to another change. Deleting the fields and leaving the region markers in place keeps this change to declarations only. The empty blank lines that remain are cosmetic. The region could later be removed if nothing returns to it.

Other files need matching touch-ups. They must qualify Copy as Core.Nesting.Pattern.Copy and add the imports for Duplicate, ToolPriority and the MaterialLibrary editor ApplicationContainer alias wherever those types are now referenced. Because no behaviour changes, there is nothing new to unit-test. The real check is that the solution builds with no unresolved names. The existing tests for duplicate, array, mirror, rotate, scale, combine and extract should still pass, because they exercise those commands from wherever they now live. A quick manual check that each toolbar and menu entry still opens its dialog would confirm that no command binding was pointing at one of these fields.